Loading a save while the party is partway through a world-map step does not fully restore the party's position. The party, its map cell, and the cell that encounters track should all land back exactly on the saved cell, so a load cannot leave them disagreeing about where the party stands.

Today WorldPlayerMover keeps in-flight movement state: _isMoving, _isNudging, _moveEffort and a _myTargetTile, which GetMapPosition returns. WorldData.LastKnownPcBoardCoord is what the world side, and probably the encounters, read. A load restores CurrentBoardCoord and the transform, but a step already under way is not cancelled. So GetMapPosition can still report the half-reached target, the world's last known cell stays stale, and the step may keep sliding the transform off the saved spot. I plan a StopMovement method that clears the flags and effort and resets the target tile and last known cell to CurrentBoardCoord, as Start does. Resetting just the target tile would leave the effort and the world cell wrong. The load path still needs to call it, and I need to confirm where that happens.

The test saves with F5, presses Keypad8, waits 60 frames, and presses Keypad8 again so a second step is under way. It checks that the party has left the saved cell, then loads with F9 and waits 60 frames. Waiting matters because a leftover step would show up in those frames. After the load, GetMapPosition and WorldGrid's LastKnownPcBoardCoord must both equal the saved cell, and the transform must match the saved position under Vector3 ==.